The character editor and export tool scenes build their own category button groups, paged item selectors, stage figure prefabs, selection handles and limb knobs. The stage scene builds the same pieces separately, and each scene-building part keeps its own helper for making a named child object. Two copies of the same wiring will drift apart, and a fix made to one scene can quietly miss the other. I want every scene to build these shared pieces the same way, through one common path, with the same objects, names and references as today.

Right now the nested CharacterScenes class has its own private Part<T>. It creates a GameObject, adds T and parents the object under a Transform. On top of Part it has CategoryButtons, ItemPages, StageFigure and a long FigureSelector. FigureSelector makes the SpriteUIControls with seven handles, the LimbsControlToggle, and four IkKnobs, each with a LimbRotationControl, a LimbControl and a LimbUIControl. The stage scene builds the same kinds of parts through StageParts, and the interface file has yet another private Child<T>. So there are three child helpers and two copies of the figure and selector builders.

My plan is one Child<T>(Component parent, string name) on the outer class, used by every scene. It also handles Transform, because AddComponent<Transform> doesn't work in Unity; the stage scene asks for plain Transforms for its containers and spawn points. Taking a Component instead of a Transform costs nothing. Existing callers that pass editor.transform or view.transform still compile, and callers can pass the component directly. Once it exists, I remove Part from CharacterScenes and the private Child from the interface file, and the stage scene calls Child instead of StageParts.Child.

For the larger pieces I reuse StageParts rather than moving CharacterScenes' versions up to the outer class. The stage scene already depends on StageParts, so that's where the shared builders belong. CharacterScenes then only says what differs. The editor's selector gets the tint material, the objects menu gets none. Each category group gets its count from HumanoidEditorCategory.COUNT or ElementCategory.COUNT. The character prefab gets no sprite, and the object prefab gets the "silueta" sprite. StageFigure used to decide from StageObjectType whether to add a Sprite child. Now the caller passes the sprite or null, so I need to confirm that StageParts.Figure adds the SpriteRenderer only when a sprite is given, and still leaves the prefab inactive with its BoxCollider2D and SpriteTransformer.

FigureSelector shrinks to a selector that gets its "uiControls" from StageParts.SelectionHandles and its "limbsControls" from StageParts.LimbKnobs. Those probably do what the old code did, but I still need to check each point. The controls must point back at the selector and be wired after their handle fields are set. The knobs need selector, toggle, rotation control and LimbUIControl set before Host.Wire, and each knob must be stored on the toggle under its field name. If StageParts.SelectionHandles names or wires anything differently, the export tool's selection will behave differently from before.

The item selector has two edge cases. When there is no tint, the icons must be left alone. When there is a tint, each icon gets the material and a ReplaceSpriteColors. The call without a tint passes only three arguments, so Selector's tint parameter must be optional and default to null. The object names "Categories" and "Items" are now passed in explicitly. They match the old hard-coded names, which matters if anything looks children up by name.

A test should build the editor and export tool scenes and check that the hierarchy is unchanged. It should find the editor's category group with one CategoryButton per HumanoidEditorCategory entry, and the objects' group with one per ElementCategory entry. Each menu should have four slots. Editor icons should be tinted and object icons untinted. The element prefab should have a Sprite child showing "silueta", and the character prefab should have none. There should be seven handles and four knobs, each with its references set. The stage scene's Transform containers should still be created without errors.